The volume shadow component drops a static occluder's shadow when the model is built away from the origin and moved into place by its World matrix. The shadow then never reaches the ground behind the occluder. The same cube drawn in place shades the ground as it should. Shadows should follow where an object actually sits in the world, whatever coordinates its mesh was authored in. Levels often place shared meshes through transforms, so this matters for correct-looking scenes.

When the shadow component draws, it builds its visibility frustum from camera.View * VisibilityProjection only. It then tests the shadow volume's pieces against that frustum to count what gets rendered. Those pieces are in model space, but the frustum is in world space. When World is identity, nobody notices. When a cube is modelled at x = 500 and translated back by -500, the culling test sees the geometry far off to the side and probably rejects all of it, so no shadow is drawn.

The cheapest correct fix is to fold World into the frustum matrix, World * camera.View * VisibilityProjection, so the frustum itself lives in model space. The other option is to transform every bounding volume by World before testing, which costs work per element and adds code to the loop. Folding it into one matrix keeps the per-frame cost the same.

In the existing occluder test I want to feed the offset through a new modelX parameter. The case at 500 uses the z-pass path and sets World to CreateTranslation(-modelX, 0, 0), so the ground behind the cube must still come out shaded. The zero cases keep covering both zFail settings unchanged. While in this file, I also extend two other tests with follow-up checks. One draws a freshly initialised SkidmarkGroupComponent to show it draws without trouble, probably with no marks yet. The other asserts that setting stereo.RenderToTexture back to null reports the back buffer's render size, which in this test equals the texture's.